The area attack can end too early or never end at all. With several neighbours, the action may finish after the first one, before later pushes or groundings are counted. With no affected neighbours, it may never finish. It should end exactly once, after every neighbour is processed and nothing is left pending.

Right now the decision to call EndAction sits inside the per-neighbour processing. In the push case it fires when !actionValueIsPushCells or expectedPushes is 0. In the other case it fires when !groundTargets or expectedEnemysGrounded is 0. The check runs after each neighbour, so it sees a partial count. If the first neighbour adds no push, the action ends while later neighbours may still add expectedPushes, and their callbacks then arrive after the end. The comment says repeat calls do nothing, which probably hides the problem rather than fixes it. Also, if no neighbour reaches either branch, EndAction is never called and the action stays open.

I am moving a single check to after the whole loop, so it sees the final counters. It picks the condition by actionValueIsPushCells: expectedPushes == 0 for push cells, otherwise !groundTargets or expectedEnemysGrounded == 0. I keep the Spanish comment next to it. The counters are probably also decremented by push and grounding callbacks that call EndAction when they reach zero, which needs a look. Tests should cover an attack with no targets ending right away, and one with several pushable neighbours staying open until the last push completes.